Several methods in `LiveTradingService` take a `LiveSessionEntry` but call it `creds` or `request`. The entry is neither credentials nor a request; it is the live session, and it carries its own `Request` property. Code like `creds.Request.BrokerId` or `request.Id` therefore reads as if it touched the wrong object. This makes the history, spot-event and shared-broker release paths harder to review. Every parameter of this type should be named as a session, consistently across the partial class files, with no change in behaviour.

Today `GetHistoryStartTime`, `BuildHistoryFailureResponse` and `HandleSpotEvent` take a `LiveSessionEntry` named `creds`. In another partial file of the same class, `ReleaseSharedBrokerIfIdle` names the same type `request`. The bodies use these parameters for session-level data. They read `BrokerVenueOptions`, the session's `Request` and its `BrokerId`, the session `Id` for log lines, `ExecutionOwner`, `MarketDataClient` and `SharedBrokerKey`. Nothing in these methods treats the object as credentials, and nothing treats it as a request.

The naming causes real confusion. `creds.Request` reads like "the request inside the credentials". In `ReleaseSharedBrokerIfIdle`, `request.Id` is compared against `projection.RunId` and written into the message "Live run:{id} stopping...". A reader could take that for the id of the inner request rather than the session/run id, and on a path that decides whether to resync broker state, that misreading matters. The log templates already say `{SessionId}`, so the argument name disagrees with the message it fills.

I'm choosing a plain parameter rename to `session` in each method. The code offers other options. One is renaming the type. That is far wider than the problem, because the type name itself is accurate. Another is adding a local alias such as `var session = creds;`. That would leave the misleading name in the signature, which is what callers and tooling show. The name `session` fits the existing `{SessionId}` placeholders. It also reads naturally in `session.ExecutionOwner ?? session`, where the fallback really is "this session is its own owner". I'm doing all the affected methods together, including the one in the other partial file, so the class ends up with one convention rather than two.

A rename looks trivial but has a few edges to check. In each method I must confirm that no local, lambda parameter or field reachable unqualified is already called `session`. A shadowing clash would either fail to compile or, worse, bind to a different object. The lambda in `ReleaseSharedBrokerIfIdle` uses `projection` as its parameter and captures the outer `session.Id`, so that stays correct. I also need to look at call sites for named arguments (`creds:` or `request:`). Those would break at compile time and need updating. I should search for them rather than assume there are none. `HandleSpotEvent` compares `mirror.MarketDataClient` and `owner.MarketDataClient` against the incoming session's client with `ReferenceEquals`. Every occurrence has to be renamed, so none of those comparisons silently points elsewhere.

Beyond the parameter declarations, every use in each body changes. That includes the arguments forwarded from `BuildHistoryFailureResponse` to `CreateEmptyHistory` and `BuildHistoryAdjustments`. It also covers the log argument lists in both the timeout/cancel branch and the general failure branch. The XML doc above `GetHistoryStartTime` has no parameter tag naming the argument, so it needs no edit. Comments inside the methods don't refer to the parameter by name either.

No behaviour should change, so the existing tests for history fetch failures, spot-event handling and broker release are the main guard and must pass untouched. If coverage is thin, a test is worth pinning. It would check that the failure path logs the session's `Id` under `SessionId`. It would also check that `ReleaseSharedBrokerIfIdle` triggers `SyncBrokerState` only while a projection with `RunId` equal to the session id remains, and that the reason string carries that same id. A third check: `HandleSpotEvent` ignores mirrors on a different market data client. Those cases would catch a rename that accidentally binds to the wrong object.